When a user shares a file or folder from the explorer, the sharing dialog shows a public link built on `ShareLink.aspx?TokenID=…`. The page that serves shared content to people without a login is probably `SharedLink.aspx`, so the link handed out does not lead to the shared item. The link has to point at the real share page, whether it is created fresh or read back from an existing share. Strangers can then open it, get the password prompt when one is set, see the "This link has expired." message, and otherwise browse the shared files.

The sharing configuration page builds the public address in two places. One is when a row already exists in SHARELINK for the token held in `ViewState["TOKENID"]`. The other is when a new token is obtained from `GetTokenID()`. Both branches set `dynamic.Text` to `appPath + "ShareLink.aspx?TokenID=" + token`. Everything after the page name is right: the token, the SETPWD check and the rest of the flow. Only the page name is wrong, so the address a user copies leads nowhere useful. The tests repeat the same name. They pull the token out of the configuration page with a regex on `ShareLink.aspx\?TokenID=`, and they fetch that same address as an anonymous client. Code and tests agree with each other, so the mismatch with the real share page goes unnoticed.

The fix is to use `SharedLink.aspx` in both branches of the configuration page, so the existing-share and new-share paths both point at the real share page. I could rename the share page instead, or add a forwarding page under the old name. I'd rather not. The share page is probably referenced elsewhere under its current name, and a second entry point means two addresses to keep working. It is worth checking whether any links built on the old name have already gone out. If they have, whether they need catching is a separate question. This change only makes new and re-displayed links correct.

Nothing else in the link changes. `TokenID` stays the query key. The companion `Password.aspx?TokenID=` address is untouched, and the tests keep using it as is. The expiry and password behaviour belong to the share page itself. The SQL insert of an expired row in the tests stays the same. I should also check for any other place that writes out a share address, such as mail text, the `closePublicLink` script side, or explorer code. I'll search for the old page name to find them.

The tests need the new name wherever the address appears. That includes the regex that extracts the token from the configuration form. If it kept the old name, it would yield an empty string and fail `Assert.NotEqual("", token)`, which is exactly the signal I want. It also includes the stranger's request for a plain share and the password-protected share. The expired-token request needs the new name too. In the password test, the page used for the `ShowGrid` postback and the `SELECT|0` grid selection needs it as well.

What the tests should pin down is that the address shown by the configuration dialog is the address a stranger can open. With that in place, the plain share lists `offer.txt` without `promptPassword();`. The protected share shows the prompt first and hides `terms.txt`. The expired link shows "This link has expired." Because the token is scraped from the generated form text, the tests check the generated link and not a hard-coded guess.